Three of the TMS download routines (the version-info check, the application download and the parameter download) each build a throwaway `WebRequestHandler`. It is immediately overwritten and never used or disposed. The request body is also held in variables called `foo` and `fooContent`, which say nothing about what they contain. This makes the code harder to read and review. It also leaves a pointless object allocated on every call. The code should be cleaned up so each routine reads plainly, with exactly the same requests sent, to the same endpoints, with the same client certificate handling.

In each of the three methods, the code first configures a `handler` and, when a certificate is available, adds it through `handler.ClientCertificates.Add(Certificate)`. It then does something odd. It declares `WebRequestHandler myHandler = new WebRequestHandler();` and on the very next statement reassigns `myHandler = handler;`. It passes `myHandler` to the `HttpClient` constructor. The freshly constructed handler is never configured, never used and never disposed. It simply becomes garbage. The client always ends up with `handler`. The extra local only adds noise, and it briefly suggests a second handler is in play.

The fix is to pass `handler` directly to `new HttpClient(...)` and delete the intermediate variable. I considered keeping a separate local for readability, but it carries no meaning beyond `handler` itself. The reassignment also only compiles because `handler` is assignable to `WebRequestHandler`, so nothing is lost. Ownership does not change either. The client was already constructed around the same object, so disposal of the handler when the `using` block ends behaves as before. In the parameter download method, the `downloadSuccess` flag stays declared just before the client, unchanged.

The second part is naming. Each method builds the JSON body by string concatenation into `foo` and wraps it in `fooContent` for the `PostAsync` call. I will rename these to `RequestJson` and `RequestContent`. That states what they are and matches the capitalized style already used for the neighbouring locals `TxnType` and `VersionNo`. The concatenated string itself, including `DeviceType` "02", `tid`, `TxnType` and `VersionNo`, stays byte-for-byte identical. It is still echoed with `Console.WriteLine` and still posted as UTF-8 `application/json`. The endpoints also stay as they are: `/DLVersionInfo` for the version check and `/Download` for both the application and parameter downloads.

There is an alternative I am deliberately not taking now. That would be serializing the body with a JSON library or sharing one helper across the three nearly identical methods. Either would be a larger behavioural surface, since escaping of `tid` or field ordering could shift. This change should stay a pure cleanup. The same goes for `ServicePointManager.SecurityProtocol` being set inside each `using` block after the client is created. It is out of scope here and stays where it is.

Nothing else should need to change, because all the renamed identifiers are local to their methods. I should still grep the file for any leftover `myHandler`, `foo` or `fooContent` references, for example in later parts of these methods that I am not editing, so the build does not break. If other methods in the project use the same allocate-then-overwrite pattern, they probably deserve the same treatment, but that needs a separate look.

For verification, a test should pin down that each of the three calls still sends the same JSON text to the same relative path. A stub server or a recording handler could check the posted body and the content type. When a certificate is supplied, the test should also confirm it is still attached to the handler the client actually uses. Behaviour on a non-success status should remain as it was. That includes the `IsSuccessStatusCode` logging in the version-info method.